In the inquiry test, the course's inquiry cache is cleared twice in a row. Once by driving the admin cache manager page and scraping its HTML with a regex, then again with a helper call. The duplicated, brittle page-scraping step should go so the test depends only on the inquiry flow.

Right now, after the teacher returns from the inquiry page, the test loads Admin/CacheManager/Default.aspx. It uses a regex to find the checkbox name for the Inquiry row and posts btnDelete, expecting "操作完成！". Immediately afterward the test calls ClearCache("Inquiry") before the student signs in. The comment says the course's inquiry list lives in BizCache.Inquiry, which is what both steps target. So the scrape-and-post block only repeats what ClearCache already does. It also ties the test to the cache page's exact markup: the chkSelect/th scope="row"/td layout. Any cosmetic change there breaks an inquiry test for unrelated reasons.

I'll drop the block along with its comment and keep ClearCache("Inquiry") as the single invalidation point. Whether Regex is still used elsewhere in the file needs a look before touching the usings. The test should still check that the student sees the newly created inquiry after the cache is cleared.